Opening the product selection window (Frmjh) fails because its form-level fields start out empty. The column arrays, supplier and product helpers, query builder and data table are never created, and the item type has no value. The window needs to open and work from the main menu so the new UI tests can drive it.

Today Frmjh declares its column descriptors DGVCOL_name, DGVCOL_Type, DGVCOL_DispFlag and DGVCOL_Sort as unsized arrays. GYS, Class_Dgv, SqlStr, Dt and Sp are declared but never instantiated. Item_Type is an uninitialised String. Any code that indexes those arrays or calls members on those objects probably hits Nothing, giving a null reference or an index failure. That would explain why the window breaks when the tests open it through the menus.

The smallest fix is to initialise the fields where they are declared. I will size the four arrays to upper bound 100, create each helper object with New, and default Item_Type to "商品". I prefer this to sprinkling ReDim and New calls through Load, because every path then sees ready fields. I still need to check that 100 covers the largest column count the window sets up, and that no code relies on these fields starting as Nothing. A test should open the window from the main menu and confirm that no error dialogs appear and that its grid fills.